Yearly holidays and yearly time off that cross the year end, such as 12-31 to 01-01, are handled wrongly. A single day inside such an entry, like 1 January or 31 December, is not reported as a holiday or time off, and a range within one of those days is not seen as inside the time off. Over a range that spans New Year, yearly entries that sit elsewhere in the year can wrongly count as overlapping. Yearly entries should match exactly the days they occur on in every year, so day status and conflict checks can be trusted around New Year.

Every lookup here passes a holiday's or time off's dates through GetHolidayDate. That call puts a yearly entry's start into the year of the range start, or of the single day, and its end into the year of the range finish. The result then goes to IntervalsOverlap, to DateBetween, or to a plain containment check. This covers the company holiday overlap filter, the personal time-off overlap filter, the per-day holiday and time-off lookups, and the two "fully inside" checks for holidays and time off.

Two failures come from that. When start and finish share a year, a yearly entry running 12-31 to 01-01 becomes 2030-12-31 to 2030-01-01 23:59:59. That interval is inverted, so DateBetween for 2030-01-01 or 2030-12-31 fails, and a 9:00–17:00 range on 31 December is not inside it either. When the range crosses the year end, a yearly entry that does not wrap, with both dates in the same month, gets its start in the earlier year and its end in the later one. It then stretches over about a year and probably overlaps ranges it has nothing to do with. The comment above the company holiday filter describes only the case that works.

I don't want to change GetHolidayDate itself, because it returns one date for one year and each caller picks the year on purpose. Instead I'll add a small helper, YearlyOccurs. It takes the yearly flag, the two dates GetHolidayDate produced, and the call site's own test as a lambda, so overlap, point-in-interval and containment all keep their exact comparisons. For yearly entries the helper moves the finish back into the start's year by the year difference. If the finish then falls before the start, the entry wraps, so the finish moves forward one year. Then it tests the occurrence that begins in each year from one before the start year up to the finish year. The extra earlier year is what catches 1 January: the occurrence that began on 12-31 of the previous year.

Edge cases. Entries that are not yearly, compared case-insensitively against "yes", are tested exactly as before. So is a start of DateTime.MinValue, which probably marks a date that could not be parsed and must not be shifted with AddYears. So is a finish year before the start year. An entry whose start equals its finish does not count as wrapping, because only finish < start adds a year. Dates on 29 February are clamped by AddYears in non-leap years. That matches what GetHolidayDate probably already does, but it is worth a look. The loop runs years + 2 times, which is small.

Every call site needs the change: the company holiday overlap filter, the personal time-off overlap filter, the day lookups for holidays and time off, and both containment checks. Otherwise day status and range checks would disagree. The comment on the company holiday filter should also say that each year's occurrence is then tested.

Tests should pin down a few things with a yearly New Year time off. Day status is time off on both 2030-01-01 and 2030-12-31. IsInTimeOff holds for a working-hours range on 2030-12-31. The overlap check for 2029-12-30 to 2030-01-02 returns exactly one entry, "New year", not merely one that contains it, so stray yearly entries stretched across the range are caught. The existing checks must still pass: 4 July is time off, 5 July is free, and 2030-01-02 to 2030-01-03 does not overlap.